The wind turbine panel for the dynamometer no longer builds against the current LVEms8960 definitions. Its load type is set as `LoadType.WindID`, but the wind turbine load type has to be the one that is selected. The hydraulic panel has the same problem. That panel also shows the wrong title on its vane opening meter. The panels should compile and pick the correct load types.

Right now the panel imports `LabVolt.LVDacEms.LVEmsCommon.LVEms8960` as if it were a namespace and assigns `LoadType.WindID`. `LoadType` is nested inside the `LVEms8960` type, and the wind member is `WindTurbine`. So the import and the member name are both stale. I can switch to a `using static` import so the bare `LoadType` reference still resolves without touching other lines. The alternative is to qualify it as `LVEms8960.LoadType`, which the new per-function panels do. Either works, but the static import keeps this file's body unchanged. The `ScadaApplication.Forms` import looks unused here, so I drop it. I still need to confirm nothing in the file relies on it.

The `function` assignment has to stay before `base.InitializeControls()`, because the base setup reads it. The hydraulic sibling needs the same two changes. It moves to `HydraulicTurbine`, and its `meterVaneOpening` title becomes `Strings.VaneOpening` instead of `VaneSpeed`. A test should call `InitializeControls` and check two things. The `function` field should be `LoadType.WindTurbine`, and `sliderWindSpeed.Title` should be `Strings.WindSpeed`.